The Brokerage Plus entry on the main menu bar is only a plain "Brokerage Panel" dropdown with two items, "Brokerage Plus" and "Connect to Simulated Trading". It should be a proper start panel that sits right-aligned on the menu bar and offers both actions directly. Users also need a way to hide it and bring it back, through a checked "Brokerage Panel" item in the New menu. Separately, controls hosted on the right of the status strip get shrunk under Mono and show up blank. They should keep their intended size.

Right now AddPanelToToolBar builds a right-aligned ToolStripMenuItem named brokeragePanelToolStripMenuItem. It has two dropdown children that call the showBrokerage and connectSimulated delegates. I want a real control instead, a BrokeragePlusStartPanel that takes the same two delegates, hosted in a ToolStripControlHost aligned right on menuStrip1. The tick panel work in another file shows that Mono's strip shrinks a hosted control to its preferred size unless told otherwise. So I turn AutoSize off on the host and set Size from panel.PreferredSize explicitly. For the same reason, AddMonitorControl keeps its null check but now sets AutoSize = false and Size = control.Size on its host. Otherwise the monitor controls collapse the same way the tick panel did.

A hosted panel can't be closed by the user, so I add a toggle to the New menu. It reuses the name brokeragePanelToolStripMenuItem so anything looking it up by name probably keeps working, though that still needs checking. Its text comes from ToolbarV2.ToolbarNewMenu.BrokeragePanelText so both toolbars share one label. It starts checked with CheckOnClick, and CheckedChanged sets host.Visible. I place it just before upgradeNowSeperatorToolStripMenuItem. That relies on the separator already being in newToolStripMenuItem's dropdown when this runs. If it isn't, IndexOf returns -1 and Insert throws, so I need to check the call order relative to the New menu setup, including the dock-window items being inserted there.

Tests should pin down three things. The host is added right-aligned with a non-zero size taken from the panel's preferred size. Unchecking the New menu item hides the host and checking it shows it again. Both panel actions still call the delegates passed in.